When a host handles Enter through the grid's RowColEnter event and calls DoEvents inside that handler, the Enter character still reaches RowColKeyPress. The host then opens its editor or list as if a carriage return had been typed. Enter taken by the host should only move on. Enter should still not trigger the grid's own move down a row, and ordinary typed characters must still reach RowColKeyPress.

Right now Grid_KeyDown raises RowColEnter and then sets SuppressKeyPress on Enter whenever a RowColEnter handler is attached. That setting comes after the event has run. If the host pumps messages with DoEvents inside its handler, the queued character is probably dispatched right then, before the suppression exists. Chr(13) then goes through Grid_KeyPress into RowColKeyPress. Setting the flag earlier would probably not help either, since the suppression seems to act only once KeyDown returns.

So I'll split the two jobs. KeyDown only sets Handled, which is enough to keep the grid's own row-down move out. Grid_KeyPress skips raising RowColKeyPress for ChrW(Keys.Enter) whenever a RowColEnter handler is attached, regardless of when the character arrives. Without a handler, nothing is filtered and Enter behaves as before. The test should raise KeyDown Enter, then KeyPress Chr(13) and a normal "C". It should check that RowColEnter saw Enter once, that RowColKeyPress saw only "C", and that the current row stays 0.